The AddParameter signature accepts many interchangeable names for the same input. The value-list path can be passed as parameterName, propkey, paramPath, dataPath, type or userData, and the condition can be passed as ignorename, among others. The signature also takes a unit argument that nothing reads. Component definitions are inconsistent and hard to read. I want callers to use one name per concept and the dead parameters gone, with every component keeping its current behaviour.

Today AddParameter takes a long tail of optional parameters that are folded into the real ones. The listPath argument is filled from userData, propkey, parameterName, paramPath, dataPath and type in turn. The cond argument is filled from userFilter, conditionals, condition, ignorename and expression. The unit argument is accepted and never read. The components each pick a different spelling, so the same meaning reads differently from file to file.

I'll drop the aliases that component definitions in the project use, which are parameterName, propkey, paramPath, dataPath and ignorename, along with type and unit. I'll move every call site to listPath: and cond:. Call sites that pass unit: null simply lose it. I'm keeping userData, userFilter, conditionals, condition and expression for now, because I haven't checked whether callers in files I haven't opened still use them. The compiler will report any call site that still uses a removed name, so the build itself confirms that every one was migrated. A quick test should check that a component which used propkey or parameterName still ends up with the same listPath value, and that an empty cond still behaves as before.